The program's entry point stores the chosen Office mode (PDF, image or scan, picked with -OP, -OI or -OS) in a local variable whose name starts with a capital letter. It reads like a type or property, and it breaks the lower-camel-case naming the rest of the method uses for locals. This is part of a wider naming cleanup that makes the code easier to read and keeps style checks quiet. Behaviour must stay exactly the same.

In the startup method, the locals restoreFromMemory, addin, utility and argumentsList are lower camel case. The one that records which Office mode was asked for is named OfficeType. With a leading capital it looks like a member or a type name, especially beside its own type, OfficeCalledType. It is set when the -OP, -OI or -OS switch is found, compared against OfficeCalledType.None, and passed to the MainForm constructor together with the argument that follows the last office switch. I want to rename it to officeType and change nothing else.

The rename covers the declaration, the three assignments in the argument loop, the None check, and the constructor call. I leave the officeIndex lookup and the null fallback for the path alone, because the comment there describes behaviour that should not move. A rename is a better fit than restructuring how the switches are parsed. This pass is about names only, and other files are getting similar local renames in the same spirit, for example getOwnerPassword to needOwnerPassword and the two ConverttoSelectedAreas calls to ConvertToSelectedAreas.

Since the variable is local, there are no outside callers to update. The compiler will catch any use I miss. A test only needs to confirm that behaviour is unchanged: each office switch still opens MainForm in the matching mode with the path that follows it, and the path is null when nothing follows the switch.